Floating objects in the water behave wrongly because their density is miscalculated. Currently only the mass is divided by the collider's x size, and the y and z sizes multiply the result. Density should be the mass divided by the full bounding volume, so buoyancy scales sensibly with object size.

In the buoyancy loop, `density` is computed as 1000 times `floater.mass` divided by `floater.collider.bounds.size.x`, then multiplied by `size.y` and `size.z`. Left-to-right evaluation causes this, and the comment above it even says so. Taller or deeper floaters end up with a larger density instead of a smaller one, so anything past a unit cube floats or sinks the wrong way. The fix is to put the x·y·z product in parentheses so the mass is divided by the whole bounds volume. I'm also dropping the comment, because it describes the flawed precedence.

I'm keeping the 1000 factor and using the bounds as they are. Switching to the mesh volume would be a bigger change. A collider with a zero-sized axis would now divide by zero, so that probably needs a check. Any tuning done against the old values, for example in the submerged-height or force code further down, may need another look. A test should check that a 2×2×2 box of mass 8 gets density 1000, and that doubling one axis halves the density.